In the reception app's tariff assessment, the entry point is named `Program`, which says nothing about what it does. The field holding the owning app is named `uq`, which is equally unclear. Both should have names that state their purpose, so the assessment flow is easier to follow and maintain. Behaviour must not change.

Today `TariffAssessment.Program` takes the caller's dictionary `p`. It looks up the first dossier in `uq.Ds` whose "ref" matches `p`'s "ref", and throws "Dossier introuvable." when there is none. It then writes the dossier id and the id from `grid` into `p` and posts it through `uq.Call("tariff/assess", p)`. The name `Program` reads like an application entry point, not an assessment action. `uq` is an unclear name for what is plainly the owning app, since it exposes the loaded dossiers and the call method. I am renaming the method to `Assess` and referring to the app as `app`. I am not restructuring the lookup or the mutation of `p`: the point is readability, and the documented behaviours (first match wins, caller's map is modified) must stay as they are.

The field itself is declared elsewhere, so its declaration and every other use of `uq` probably need the same rename. Every caller of `Program` on this class must switch to `Assess` too, and I still need to check for callers by reflection or string name. A test should pin down the behaviour that must not move. A missing reference still throws the same message. Duplicate references resolve to the first dossier. `p` comes back holding "dossier" and "tariff" after the "tariff/assess" call.